In the Column Cross Sections dialog, when I give a section a larger column diameter and a higher unconfined concrete strength (f'c) and press OK, the section's area and its confined (core) concrete strength keep their old values. They only become correct after I save and reopen the model, because loading recomputes them. Until then, the analysis runs on stale properties. After OK, each section should hold the same derived area and confined concrete values that reopening the model would give.

Today the derived section values are recomputed when TransferParams reads the parameter array back through TransferFromParam, and by the concrete-properties sub-dialog only after it has written its fields back. The dialog path skips that step. In the concrete-properties sub-dialog, the unconfined strength is read back, but RecalculateConcreteProperties runs only at the very end, after all the fields have been copied into bridgeColumnProperties. So the confined values handed back to the column window are the old ones. I'll move that call to just after m_dbConcreteUnconfinedStrength is assigned and before anything is written back. I also need StoreSections in BridgeColumnProperties to recompute m_dbColumnA and the confined concrete for each section before writing into msbDoc. I still need to confirm what it does now.

The column window itself now carries the cross-section type, diameter, bar sizes, bar counts and transverse spacing through its text boxes and combo box. A changed diameter therefore reaches the section at all, and the recomputation has to run on those stored values. I don't want to copy the formulas into the dialog. The recalculation should go through the same routine the load path uses, so the two cannot drift. A section with manually modified concrete properties has to keep honouring m_blManuallyModifyConcreteProperties, which is why that flag goes into RecalculateConcreteProperties.

The test should not need a live WPF window. I'll build the window with RuntimeHelpers.GetUninitializedObject, set msbDoc, m_lstSections and the private lstNames, and invoke StoreSections by reflection. Then I'll round-trip the document through TransferToParam and TransferFromParam into a fresh doc. The test pins four things. Area and core strength must match the reopened doc. The area must scale by 2.25 for a 1.5 times diameter. The core strength must differ from its original value.